The server-to-client message classes turn raw bytes into structures and structures back into bytes through a temporary unmanaged buffer. If marshaling throws partway, for example on short input or a struct that cannot be marshaled, that buffer is never released. The serializer even swallows such exceptions and returns null, so the leak happens without anyone seeing it. In a long-running TCP service, each failed message then leaks native memory. The buffer should be freed on every path, and the results for good input must stay as they are today.

Today the deserializer for UnmanagedReadInfo_SC sizes the type with Marshal.SizeOf and allocates that many bytes with AllocHGlobal. It then copies rawdatas in, calls PtrToStructure, casts, frees the buffer and returns. The serializer works the same way in the other direction: StructureToPtr, then Copy into a new byte array, then FreeHGlobal. Each FreeHGlobal call sits inline after the work it follows. Any exception before it skips the free. That can be Marshal.Copy when rawdatas is shorter than rawsize, PtrToStructure, or StructureToPtr. The serializer's outer catch turns that exception into a null return, which hides the leak.

I want to keep the allocation outside the protected region. Then a failing AllocHGlobal has nothing to free, and the finally never sees an unassigned pointer. The marshaling calls and the return go inside a try, and FreeHGlobal moves into a finally. Returning from inside the try is fine because the finally runs before control leaves. In the serializer, the new try/finally nests inside the existing try/catch. The buffer is therefore freed before the catch logs and returns null, and the null-on-failure contract stays. I could have pinned the array with GCHandle or used a stackalloc span, but that would change more than the leak. This fix is small and mechanical, and I can apply it the same way across every message class that uses this pattern. The sibling classes, such as ReadCardInTerminal, DoorStatus, TimezoneStatus, ResponseAcknowledge, ErrorDevice and ParkingLotCount, need the same edit. The other message files probably need a check for it too.

A test should check that a byte array shorter than the struct size still throws from the deserializer, as it does now. It should also check that a normal round trip returns the same bytes as before.